When exclusive credits are applied to a charge, the amounts drawn from credit balances at invoice generation can add up to more than the credit actually granted. Several percentage credits, or an absolute credit following others, are each measured against the whole remaining charge. When offer credits already exceed the charge, the negative remainder still runs through the exclusive credits and can push balances the wrong way. The amounts drawn down should always match what is credited, never exceed the uncovered charge, and nothing should be drawn when offer credits already cover it.

Right now the method works out exclusiveCreditRequired as the charge minus effectiveOfferCredits and returns early only when that is exactly zero. A negative value falls into the loop. There, Math.Min against an absolute credit or the prorated credit, and GetPercentage on a percentage credit, all give negative compensatedCharge values. For percentage credits the drawdown passes -compensatedCharge to UpdateExclusiveSubscriptionCreditAmount, which would raise the balance rather than lower it. The absolute branch probably drains the balance the same way, though I still need to look at that call.

The larger fault is that every credit is measured against the full exclusiveCreditRequired. Two 60% credits on 100 each compensate 60, and an absolute credit of 50 after another credit has already covered the charge still takes 50. The final Math.Min caps the amount returned, but the per-credit drawdowns are not capped, so balances are drained by more than was credited. The existing comments even describe this gap.

I'll change the early return to cover anything at or below zero. Then I'll carry a running remainingCreditRequired through the loop and cap each credit's compensatedCharge by it, subtracting after each one. For the percentage types I keep the percentage based on the whole required amount, so one credit on its own gives the same result as today, and only clip it to what is left. Basing it on the remainder would quietly change what a percentage credit is worth. Scaling the drawdowns down after the loop would need a second pass over balances that have already been written. The prorated branch never draws down, but it still has to reduce the remainder so later credits don't overlap it. The final Math.Min can stay as a guard, and its comment should now say that drawdowns never exceed the cap.

One consequence is that the order of exclusiveCredits now decides which balance is used first. It is worth checking whether the query feeding this method orders credits in a stable way. Also, once the remainder reaches zero, later credits compute zero and, at invoice generation, probably still issue an update with zero. That is harmless, but I'll note it.

Tests should pin down several cases. A single absolute credit of 80 against 50 required compensates 50. Two absolute credits of 30 against 50 draw 30 and then 20. Two 60% percentage credits on 100 draw 60 and then 40. Offer credits larger than the charge return zero and make no balance update. A preview run with isInvoiceGeneration false returns the same total but changes no balance. In every case, the sum of the drawdowns should equal the value returned.